When a course result screen closes, it should return the first and second views to color display if they were in color before it opened. Today that restore checks the saved screen type against the wrong enum member, so a color view does not come back as color. The fix should apply consistently across the course result screens.

On close, this class marshals onto the WorkSpace dispatcher and restores each view from the saved originalScreenType and originalScreenType2. The color branch compares against WorkSpace.ScreenType.Normal. That is probably not the member recorded for a color view, so the color branch never runs and the view stays in whatever mode the result screen left it in. The 3D branch, which passes originalAngleX and originalAngleY, is a separate check and I leave it alone. The sibling course result classes compare against an assortment of other members for the same purpose (COLOR, Color, realTime, _2D). That points to a naming mismatch, not a deliberate per-screen rule.

I am switching both comparisons to VIDEO_COLOR, which I take to be the value that is saved when a view is in color. I will make the same edit in every sibling so that all screens restore alike. Any other saved type still falls through and leaves the view unchanged. One test should save VIDEO_COLOR for each view, close the screen, and assert that workSpace_View_Menu1_sendChangeToColor and workSpace_View_Menu2_sendChangeToColor are each called once.